Some shared utilities return wrong values. CurrentCPUusage always reports 0. The per-process CPU time counter asks for a counter name that does not exist. A range that starts at zero prints without its zero, so "0-3" comes out as "-3". When a log file begins with a restart line, that line is glued onto an entry's message. All four should behave correctly, and tests should lock them in.

CurrentCPUusage builds a fresh PerformanceCounter on every refresh and reads NextValue once. A first sample has nothing to compare against, so it is always 0. I'll keep a single static counter, so the one-second refresh compares against the previous sample. GetProcessCPUTimeCounter, including its ".scr" fallback, passes "Processor Time", but the real counter is "% Processor Time". The range printer uses "#,###", which renders zero as an empty string; "#,##0" keeps the group separator and prints 0. In the log reader, extraLinesString is cleared only inside the branch that needs LogListAll.Count > 0. Lines before the first entry therefore linger and probably get appended to the first entry later. Clearing it after every parsed line drops that preamble.

For the tests in this file, I'll add 0 to the condenser inputs and expect starts 0, 7, 9 and the text "0-3; 7; 9-10". For CPU, I'll start a background thread that spins until a flag is cleared, then create the process counter for pid and read CurrentCPUusage once to prime it. After sleeping 1100 ms, longer than the one-second refresh, both NewValue and CurrentCPUusage should be positive. These counters probably only work where Windows performance counters exist. The logger test, which keeps the message "first", belongs with the library tests.